A drink station that is switched off and back on stops producing drinks: after re-enabling, the level starts and tapping the station gives the player nothing to hold. Resetting a station between levels also leaves stray drink objects and can let an earlier fill finish afterwards. The station should keep working across enable/disable cycles and reset cleanly every time.

The station subscribes MakeDrink to ProgressBar.onDrinkDone once, in its one-time setup method alongside the progress and audio lookups. The other handlers (Events.onInGame, onTutorialStart, onGameOver) are attached in OnEnable, and probably detached in OnDisable, so a disable/enable cycle loses whatever was hooked only at setup. I still need to check OnDisable and confirm it removes onDrinkDone too. Moving the subscription into OnEnable gives one subscription per enable, matching the other events. Keeping it in setup would mean either no detach, which leaks a handler on a destroyed station, or losing it after the first disable.

ResetStation has two faults. It calls DestroyObject on the meDrink component, so the drink's GameObject stays in the scene. It should destroy the gameObject, still skipping drinks parented to a mePowerUpTableStation. A StartFillingDrink scheduled by Invoke can also still fire after reset, so I cancel that one invoke by name. A bare CancelInvoke would stop unrelated invokes too. The test should build the kitchen, get a drink station, deactivate and reactivate it, start a level, wait, tap it, and expect exactly one held meDrink.